Several test classes carry their own copies of the same navigation helpers. Entering the PVP hub (set the player name "Tester", tap Play, tap Rivalries, wait for the hub screen) is repeated in the ranking, job and hub tests. Opening the feud hub and reading visible texts are duplicated between the feud and feud-board tests. Each flow should exist once and be shared, so a change to the front end only needs one fix.

In the ranking tests, a private EnterPvp goes to the front end, sets MultiplayerPlayerName to "Tester", taps PlayButton, waits for RivalriesButton, taps it, and waits until the top screen is a PVPHubScreenController. PvpHubTests already has a private EnterHub that starts the same way. The battle-log test in PvpJobTests inlines the same steps after its own GameRun.ToFrontEnd call. EnterHub does not call ToFrontEnd itself. So I keep GameRun.ToFrontEnd at each call site and then call PvpHubTests.EnterHub, instead of folding ToFrontEnd into the helper and changing how the hub tests use it. I'll confirm that EnterHub's waits match the ones I'm replacing. Otherwise the ranking tests could start tapping LeaderboardButton before the hub is up.

Feud works the same way. FeudBoardTests has its own OpenFeudHub and Texts, which are identical to those in FeudTests. I make the copies in FeudTests and PvpHubTests internal and delete the duplicates. I choose this over a new shared helper class because the existing test classes already own these flows. Every call site gets qualified: EnterPvp becomes ToFrontEnd plus PvpHubTests.EnterHub, and the Texts calls become FeudTests.Texts. The behaviour should not change. The existing assertions pin that down, including "Rival 10" above "Tester 0", which relies on the player name still being "Tester", and the "Ana" row in the feud leaderboard.